The return spring in the test scene cannot be taken out or put back by dragging. The tests only get it off or on by calling its state methods in order and setting its position by hand. The spring should be removable with a real drag: push it forward out of its seat, lift it, turn it up, and draw it back off its way. Putting it back in should work with a drag too. This lets the tests exercise what a player actually does.

At the moment the setup only moves the child of the spring's preattachedBounds to Vector3.left, and it sets no angles for the spring. A finger has no proper path to follow. So RemoveSpring and the reassembly step in GasTubeToSafety call AttachUnlock, PreAttachRotate, PreAttach and Attach directly, and RemoveSpring snaps the transform into place. That skips the spring's own CheckState path. I want the geometry to match the motion instead. The spring lies in at a y of 30 and turns up to 0 to come out. Its attachedBounds sit half a unit to the left of the seat, with the child on the seat itself. The preattachedBounds sit a unit to the right, with the child back at seat plus left times 0.5, which is the back end of the way. I put the preattachedBounds on layer 9, probably so it stops catching the spring in its seated zone. Whether that layer collides the way I expect still needs a look.

I set toAngle together with the live euler angles so that the resting pose and the target angle agree. All positions are taken from the spring's current world position, so they are independent of scale. The tests change with this. RemoveSpring becomes Down, a move ahead and up, a twist of -180, a move back and up, then Up. Reinsertion becomes a drag from just behind the preattached zone, ahead and down. A test should pin down that both drags reach the detached state and then the attached state, with the spring in its seat at its lying-in angle.